In the chart data grid's 3D mode, typing a value into a cell that has no matching point does nothing useful: the value is not stored, and clearing such a cell may reach the series with an invalid index. In 2D mode, typing past the end pads with null points. In 3D mode, a typed value should create a point at that cell's X and Z.

When a cell is edited, the set-text routine looks up the point. In 3D mode it calls FindXYZIndex(Series, ARow, ACol), which returns -1 when no point sits at that column and row. The 2D branch pads the series with null points up to the edited row, but the 3D branch just carries on with Index at -1. The value then has nowhere to go. If the cell was left blank and the editor closed, set_ValueColor is called with index -1. So an empty grid cell in 3D mode cannot be filled in by typing. The fix is to create the missing point only when the trimmed text is non-blank. I add it as a null point with AddNullXY(ACol, 0, "") and then set its "Z" value to ARow + 1. That is the inverse of how the lookup probably maps rows to Z, which I still need to confirm in FindXYZIndex. The usual parse-and-assign path then fills Y and clears the null state, as for 2D padding.

I could pad with nulls across the whole grid instead. That would flood the series with points, so I add just the one. Blank text on a missing cell must add nothing, and the clNone branch now needs Index != -1 so it does not touch a point that does not exist. If the text fails to parse, EConvertError is swallowed and the freshly added point is left null. That is consistent with 2D padding. A test should type a number into an empty 3D cell and check that a point exists there with the right X, Z and Y. It should also check that clearing an empty cell adds no point and raises no error.